Building a leaderboard row and waiting for its picture to load is done by hand inside the console program, so no other scene or check can reuse it. The scene setup code should offer this, so any caller can get a filled row with its picture loaded.

Today Program.Row builds the TopTenUserUI itself from bare new GameObject calls. It keeps a local UITexture, calls Intialize, then loops up to 1000 times, calling Engine.Frame and Thread.Sleep(10) while the texture's material is null. I want this in SoccerScene as a static ShowRow that returns the row. It should build the parts through the class's existing Add helper rather than raw GameObject constructors, so rows are made the same way as the rest of the scene. The helper has to run a frame right after Intialize and then sleep before each further frame, so at least one frame always runs, even if the material is already set.

Once the row is returned, the caller no longer holds the UITexture. It reads the material through row.Image.sprite, which is probably that same texture. I still need to confirm that. Program then drops its System.Threading import, and SoccerScene gains one. A test should check that the labels are filled and that the picture reports its byte count once it loads. It should also check that the wait stops at the ten-second cap when the picture never loads.